The service class is still called AgrocoopService, and so is its inventory-adjustment operation, although the product is now Solrelor. Rename both to Solrelor. Hosts and configuration that refer to the service by AgrocoopService must keep working, because breaking them would break existing deployments.

Today the service is one partial class, AgrocoopService, split across several files, and all of them implement IAgrocoopService. One part carries the ServiceBehavior attribute (PerSession, Single concurrency). Every partial declaration has to be renamed to SolrelorService at the same time. If one is missed, the compiler does not treat it as a separate class: it rejects it, because it clashes with the non-partial AgrocoopService. I keep the interface name as it is here. For compatibility I leave an empty AgrocoopService that derives from SolrelorService, so anything resolving the old type name still gets the full set of operations. Whether the ServiceBehavior settings carry through to the derived type when it is hosted still needs a look.

The operation GeneraAjusteInventarioConEstocCDAgrocoop becomes GeneraAjusteInventarioConEstocCDSolrelor. It still forwards unchanged to dataManager.GeneraAjusteInventarioConEstocCDAgrocoop, so the data layer stays as it is. The matching declaration in IAgrocoopService, and the client proxies that call it, probably have to follow, or the build and the callers break. A test should check that AgrocoopService is a SolrelorService, and that the renamed operation returns what the data manager returns.